When a new commission tier is added on the wage set screen, the "performance high" checkbox is ignored and the tier is always saved with the flag off. The saved tier should follow the checkbox, so that every tier under the same code agrees and commission is worked out as the user set it.

In the add path, the code fills the model from the form: begin and end values are parsed with Convert.ToInt32, and the percentage with Convert.ToDecimal. It then hard-codes Wcs_PerformanceHight to false, even when chkWcs_PerformanceHight is checked, and calls bll.Add and bind. A comment says this is on purpose, but the result is that a code can end up with mixed flags across its tiers. That happens whenever its tiers were saved by another path that does honour the checkbox, or edited later. The fix is to assign chkWcs_PerformanceHight.Checked and to bring the comment in line with it.

I want to check whether the edit path, and anything that reads the flag per code, already takes the checkbox value. If not, it needs the same fix. I keep this to the one assignment and do not try to force consistency in the BLL, since the form is where the value comes from. A test should add a tier with the box checked and one with it unchecked, and confirm that Wcs_PerformanceHight is stored to match each time.